After the atom bomb skill, if another camera shake starts while the first is still running, the battle camera can be left off its resting spot. Once every shake has ended, the camera should always be back exactly where it started, or the battlefield view stays skewed.

The atom bomb test presses the AtomBtn, steps the engine, and checks the kill, the bomb count and the cooldown. It never looks at the camera. The bomb probably starts a shake on Camera01. The likely fault is that a second shake begun mid-shake saves the already-displaced position as its "home", then restores to that. This is a guess and still needs a look in the shake code in mDataCenter. Whatever the cause, the wanted behaviour is that the resting position is taken before any shake and restored after the last one ends.

So I am extending this test rather than writing a new one. I find Camera01 and record its position before the bomb. Between the two steps I call Globals.mDataCenter.Shake(1000, 20) so the shakes overlap. After Engine.Run(7) I assert the camera is back at that recorded position. Run(7) should be long enough for both shakes to finish, but I still need to confirm how the arguments 1000 and 20 map to time.